When an organisation's administrators change its settings, such as turning off the member directory or disabling video calls, a member who is already signed in does not see the change. The app keeps using the settings it loaded at sign-in. The running app should pick up the new settings without the member signing out and back in, so that administrator decisions take effect promptly.

The test host already runs isolated app sessions through Isolated.Run and the Jobs methods. It can create an organisation with Organization(true, false) and add members with Add. From the test's initial wait, a signed-in member's main view model exposes DirectoryEnabled and VideoCallEnabled, and those start true for this organisation. Nothing currently tells the running app when the server-side organisation record changes. The main view model and Settings.LoggedUser.VideoCallDisabled probably stay at their sign-in values until the next login. The fix is probably for the host to notify the member's connected sessions when the admin settings endpoint writes new values, and for the client to re-apply the organisation settings to the main view model and the logged-in user on receipt. Re-applying only on the next sign-in or a periodic refresh would not meet the "while signed in" requirement.

The test should cover the whole path. Sign Ann in and wait until both flags are enabled. Post to /admin/organizations/{organisation}/settings with directory_enabled false and video_disabled true, and expect NoContent. Then wait until the main view model shows both features off and Settings.LoggedUser.VideoCallDisabled is true. After the isolated run, check that the stored account's single organisation has video_disabled persisted, so the endpoint really saves the change and does not only broadcast it. The admin endpoint, the push message and the client handler still need writing or checking in the other files.